Callers that only have a job-title key (an int?, often from a grid or a history row) cannot easily get its display name in the UI language. They have to load the sal_Stellen object themselves first. Getting the first job title also forces every caller to pass a session, even when the default session would do.

Right now Stelle.Bezeichnung accepts only a sal_Stellen object. Stelle.Data(int?) already turns a nullable key into that object, or returns null when the key has no value, using XpoDefault.Session. So a caller with just a key has to chain the two calls by hand. I'll add an overload Bezeichnung(int? key) that does exactly that: it passes the key through Data and then into the existing Bezeichnung(sal_Stellen). All language handling stays in one place, and a null key or an unknown key becomes a null stelle. The new overload works only if the existing Bezeichnung(sal_Stellen) handles null, so I need to check that.

FirstStelle already falls back to XpoDefault.Session when its session is null. Giving the parameter a default of null lets callers drop the argument and doesn't break existing call sites.

A test should pin down three cases. A valid key returns the same text as the object overload. A null key is handled. A missing key is handled.